In the logging helper's Save method, the local variable holding the caller's assembly name is misspelled as "assembleName", and its comment just reads "Assemble". This is a small readability nit. It should read as an assembly name, matching the LogInfo property it feeds and the neighbouring comments.

Save takes the calling method from the stack trace and reads its reflected type's assembly name, class name and method name. It then builds a LogInfo with Date, AssemblyName, ClassName, MethodName and LogText. The assembly value lives in a local called assembleName with the comment "Assemble". That is a misspelling. It sits oddly beside className and methodName, whose comments say "Class Name" and "Method Name", and beside the AssemblyName property it is assigned to.

I'll rename the local to assemblyName and change the comment to "Assembly Name". The local is used only in the LogInfo initializer, so that one assignment changes along with it. Nothing else is affected: the LogInfo property keeps its name, and the value written is the same. I'm not adding a test, because behaviour doesn't change. The only check is that the file still compiles.